When a reviewer opens a contract that has no quotation rows yet in the contract quotation review form, the form should still load it cleanly. The contract number should show, and both the quotation summary and quotation detail grids should be empty, without errors or leftover rows.

The review form (reached through 合約報價單審核_tsm) lets me search by keyword, list matching contracts in 合約_dgv, and on row selection fill 合約編號_tb plus the 報價總表_dgv and 報價明細表_dgv grids. Existing tests in this class probably cover contracts that already have quotation data. A contract freshly created by 新合約 has no quotation rows, and I am not sure how the selection handler copes with that. It may index into an empty result, or it may leave rows from a previous selection in place. I still need to check the handler and fix whatever goes wrong there.

To pin this down, I'm adding a UI test that follows the existing pattern. It creates a unique contract, logs in as admin, searches by the unique keyword and clicks row 0. It then asserts three things: the contract number matches, and both quotation grids have zero rows. The Finally block calls 關閉審核 so a failure does not leak an open form into later tests.